On this OS there are no drive letters, so the agent treats a volume such as "X:\" as a disk image file in its working folder. Today that file is literally named "X:\", a name that holds a colon and a backslash. That name is awkward under Mono's path mapping and does not fit devices or image paths such as "/dev/sdb:\" that the disk image plugin hands over. A volume should instead map to a plain file named by its letter, "X", and a device path should map to itself. The agent tests should set up their images to match.

Right now the tests create the disk image with Path.Combine(_work, "X:\\"), and the StartAgent comment says disk "X" is the image file "X:\" in the work folder. That matches how Drives.GetTotalSize works today: when no drive reports the root, it calls new FileInfo(root) on the root exactly as given. The snapshot code matches too, because it builds SnapshotRoot as \\?\ followed by the volume, still with its trailing ":\". A file name ending in ":\" is fragile. Under Mono's MONO_IOMAP the backslash probably does not survive as a literal character. A device path from DiskImagePlugin such as "/dev/sdb:\\" would also point at a file that does not exist.

So I want one rule shared by size lookup and snapshot: strip the trailing backslashes and colons from the root. "X:\\" becomes "X" and "/dev/sdb:\\" becomes "/dev/sdb". GetTotalSize will open FileInfo on the trimmed name, and CreateSnapshot will build \\?\ on the same trimmed name, so RawDeviceStream opens the same file that was sized. I could have kept the odd file name and only fixed device paths. But having a volume's name depend on how Mono maps paths is exactly the fragility I want to remove. Trimming in both places keeps the two in step.

On edge cases: TrimEnd removes every trailing '\' and ':', not just one pair. That is fine for letters and device paths, but a root that really ends in a colon would lose it, which is probably acceptable here. The disk GUIDs stay "X:\\". In the tests the VDisk entries keep GUID "X:\\", and only the file on disk is renamed.

In the tests, every place that writes the image, including the rewrite after flipping a byte for the CBT check, must use "X", and the StartAgent comment should say so. The tests should still show three things against a file named "X": the agent reports the image's size, a backup runs end to end, and changing one byte inside the second CRC block yields exactly one change with Start and Len equal to DiskChangesOptimizer.CRC_BLOCK_SIZE.